MonsterBase and several nearby gameplay scripts hold locals that are assigned but never read, plus a stray double semicolon. They raise compiler warnings and make readers think the values matter. Clean them up so the warnings go away and behaviour stays exactly the same.

In MonsterBase, two key-and-door branches store transform.position in tempV and never read it. The branch for Monster_data.id[4] copies transform.localScale into tempV and then just assigns a new scale depending on dir.x. The knockback code keeps the tween returned by DOMove in t1, but the only follow-up is Invoke("delay", 0.3f), and nothing uses t1. The fix is to drop these locals. The DOMove call stays as a plain statement, because starting the tween is the side effect that matters. I considered using t1 with OnComplete in place of the Invoke. That would change timing and behaviour, so it is out of scope here.

The same kind of cleanup applies to the other scripts. RoleControl has tweens stored in variables it never uses, plus temporaries that are returned straight away. SelectLevelUI and Missile have Vector3 locals nobody reads. DemonBoss copies dis into pos before rotating it and has a double semicolon. I must make sure each removed expression has no side effects, such as a property getter doing work. The test is that nothing changes: door opening, flipping the id[4] sprite and the knockback still behave as before, and the warnings are gone.